The main window does not keep track of the calibration report, routing settings and detector transfer tool windows the way it does for its other side windows. Each should open as a single reusable instance. The calibration report should close when the network is unloaded, and closing routing settings should refresh the project state, because its edits can change that state.

MainWindow2 already holds one field per side window, such as vehicleRecordWindow and corridorAnalysisWindow. The companion partial now adds Create* factories and Clear handlers that null calibrationReportWindow and detectorTransferWindow, so those fields, plus routingSettingsWindow, have to live here. In the CalcState.Unloaded branch, the code calls CloseCalibrationReportWindowAside(). What that helper does is unclear, so I'll replace it with calibrationReportWindow?.Close(), which matches how demandVolumeWindow and volumeOverlay are closed. When the field is null, the call does nothing. The Closed handler that nulls the field probably also runs on this path, but I should check how ShowToolWindow wires ClearCachedDataC.

Routing settings needs more than a Clear handler. Its settings feed into the project state, so OnRoutingSettingsWindowClosed calls UpdateProjectState() first and only then sets routingSettingsWindow to null. I still need to check that the command handler for this window registers that Closed handler.

Tests should cover three things. Unloading the network closes an open calibration report and leaves its field null. Reopening any of the three windows after it closes gives a fresh instance. Closing routing settings triggers a project-state update.